When an existing flange has a stored bolt size but no saved form, the bolt-size button shows the stored size, but the bolt area used in the design still belongs to the table default bolt. Design results therefore do not match the bolt that is displayed. The area should follow the stored bolt.

In the second start-up branch, which covers a hit-tested flange with no saved form, I call InitiateDimensions to load table defaults. I then overwrite btnBoltLookUp.Text with uc3.testedAppendix2Flg.BoltDiameter and call RefreshDesign. Only the label changes. boltSize, Ab_each and Ab keep the values InitiateDimensions derived from the table bolt, so RefreshDesign computes with the wrong bolt area. The fix is to set boltSize from the stored diameter and look up the area again with GetBoltArea, using boltTypeSelected. GetBoltArea works in inches, so under SI units I divide millimetres by 25.4 going in and convert the area back with UnitsConverter.Inch2Tomm2. I am inferring that InitiateDimensions follows the same convention, and I still need to check it. Then Ab is noBolts times Ab_each, and all of this must happen before RefreshDesign.

An alternative is to change InitiateDimensions so it accepts a bolt override. Doing the lookup inline keeps the change local to the one branch that needs it. I should also update the start-up comment to say the stored bolt's area is used. A test should open an existing flange with a non-default bolt in both US and SI units. It should check that Ab equals noBolts times the area for that bolt.